When the player presses a direction, the character's root turns to the new heading at once. Its visible model is meant to turn there at a limited rate, but it snaps along with the root, and the cat does the same when it starts following. Turns should look smooth: the model should start from its old facing and catch up gradually, with the tilt easing in.

In CharacterAnimation and Cat, GetAngleInternal reads m_Visuals.eulerAngles.y as the current facing, and the rate-limited turn steps from there toward the target. m_Visuals is a child of the root, though. When the root's yaw jumps, the child's world yaw jumps with it before the smoothing runs, so the "current" angle already equals the new heading. There is nothing left to interpolate and the model snaps. I will keep the world yaw we last set ourselves in a private float, m_VisualsAngle. SetAngleInternal updates it, and GetAngleInternal returns it. It has to be seeded from m_Visuals on startup: in CharacterAnimation's Awake, and in Cat after LockInternal runs. Otherwise the first turn starts from zero. Any other code that writes m_Visuals directly would bypass the cache, which probably needs a look.

The tests should pin down the first frame of a turn. In the motion test, after a short wait, I press right. Once the root yaw passes 337, the visuals should sit at about 191.667°, which is 180 plus one frame at max(400, 800 × 157.5/180) deg/s. The tilt parameter should be between 0.3 and 0.4. The `visuals` lookup has to move up so it is available for these checks. For the cat, I record the visuals' yaw before StartFollowing. After one 0.02 step, the root should have turned more than 18°, while the visuals have moved only 400/60°.